The admin pages no longer match what the admin server does. Its relogin call now answers with a comma-separated value whose first field is the account id, not a bare number. When a session has expired and the page tries to restore it from the login cookie, parsing that answer fails.

The super administrator's account id has also moved from 1 to 10001. As a result, the real super admin no longer sees the "基本设置" tab or the "管理员" link in the header.

Every admin page should accept the new response format and recognise the new super admin id.

Each admin page has the same three pieces of logic. When there is no `adminserveraccountid` in the session but a login cookie exists, the page sends the encrypted cookie data to the admin server's `login.ashx?_action=relogin` endpoint. If the answer is not empty, the page runs `int.Parse` on the whole answer and stores the result in the session. In two other places it casts that session value to `int` and compares it with 1. One check decides whether to render the "基本设置" tab in the navigation strip. The other decides whether to append the "管理员" dialog link next to "广告" in the header.

The admin server has changed in two ways. The relogin answer now carries more than one comma-separated field, with the account id first. `int.Parse` on that whole string throws, so restoring a session breaks on every page that uses this path. The super admin is now account 10001, so the `== 1` checks quietly hide the settings tab and the admin link from the person who needs them.

For parsing, I'll take the first field with `Split(',')[0]` and parse only that. If the server still sends a bare number, `Split` returns the whole string as the single element, so that case keeps working. An empty answer is already caught by the `!= ""` test before the parse, and the else branch stays as it is. I won't try to interpret the later fields here. This code only needs the id, and the account name is still taken from the first field of the decrypted cookie data, as before.

For the super admin check, the id is hard-coded as a literal in each page. Pulling it into a shared constant or an application setting would be tidier, but it would change how every page reads its configuration, which is more than this needs. I'll replace 1 with 10001 in both places on each page, matching the style already there.

The same edits have to go into every admin page that has this header, navigation and relogin block. That includes the member-approval page and the topic-overview page, plus any others that share the pattern. I'll search for `adminserveraccountid` and `relogin` across the project so that none are missed; one missed page would bring the crash back there alone. One page has a comment saying only account id 1 gets the settings tab, and that comment also needs a look. The new user control-panel index has its own header handling, which I should check for the same assumptions.

A test should cover three things. A relogin answer such as "10001,something" must store 10001 in the session. A plain numeric answer must still parse. With session id 10001, the page should render both the "基本设置" tab and the "管理员" link. With id 1 or any other id, it should render neither, while the rest of the navigation and the "广告" link stay unchanged.